Several verifier classes no longer compile because unqualified type names such as Anchor, Run, NonVisualDrawingProperties and Outline are ambiguous between imported OpenXml namespaces. The build needs to succeed again, with every verifier still checking exactly the same elements as before.

In this verifier, the floating-rectangle check looks up the first Anchor under both the candidate's drawing and the answer's drawing. A missing anchor on the candidate returns False, so an inline drawing fails. The name Anchor is probably now resolvable to more than one type through the file's imports, and the compiler rejects the bare reference. The intended element is the wordprocessing drawing anchor, the same one other verifiers refer to as Wordprocessing.Anchor. Qualifying the type as Wordprocessing.Anchor in both the declaration and the Descendants call fixes that.

I prefer this over removing or aliasing an import, because those imports probably serve other references in the same files. The matching verifiers for Run, Pictures.NonVisualDrawingProperties and DocumentFormat.OpenXml.Drawing.Outline get the same qualification. The HorizontalPosition lookups that follow are left alone. A test should confirm that an anchored rectangle still gets through the anchor check and that an inline one still returns False.